The NFT component that serves wallet lists, collections and assets still carries a placeholder name. Its nested JSON models use names that no longer match the shared helpers and request types around them, which now move to typed request/handler contracts. Separately, a wallet-list request with no wallets still reads its primary network before it is declined; it should be declined first, without touching the network at all. I want the component and its models renamed consistently and aligned with the shared helpers, with the empty-wallet request turned away up front and all other behaviour kept.

Today the class is called ApiComponent2. It implements both IApiHandlerComponent<ApiOwner> and IApiProviderComponent<ApiOwner> and holds a default page size. Its TryInvoke for WalletListRequest first reads request.PrimaryNetwork. It then returns null when the network lacks NetworkFeatures.Nft or when request.Wallets.Count is zero. The empty-wallet case therefore still goes through PrimaryNetwork. That property probably derives from the wallets, and on an empty list it may be meaningless or may throw. I will move the count check to the very top, so the request returns null before the network is read at all. The NFT-feature check stays right after it, unchanged in meaning. Both paths still return null, so callers see no difference except that an empty request never reaches the network.

The rest is a naming alignment. The class becomes ApiSyncComponent, constructor included. TokenItem becomes ProjectToken and ProjectInfo becomes ProjectData. Every reference has to follow: both CreateAssetAsync overloads, GetProjectAsync, the Project properties on ProjectToken and NftItem, the NftItem constructor, the CoinListing and ItemPage item arrays, and the comments that mention TokenItem. These are JSON models built through their [JsonConstructor] constructors. The property and parameter names stay as they are, so deserialization should be untouched by the type renames. Still, I should check that nothing registers these types by name, including JsonTypeRegistry and any source-generated serializer context for this partial class.

On the shared helper side, ApiRequestChecks.UsesContracts is now reached as awhu. The name is unclear, but it is what the helper class exposes, and I call it in all three places: the collections query, CreateNftAsync, and ProjectToken's result builder. FindCoinAsync goes away in favour of GetCoinAsync, which the component already uses for item.CoinId. Using the one lookup keeps coin resolution consistent. The listing code keeps its coin != null guard, and the comment is updated to name GetCoinAsync. I still need to confirm that GetCoinAsync returns null on an unresolved currency rather than throwing. If it throws, one bad listing would fail the whole item, which the comment says must not happen. Infusion parsing moves from ValueConverter.ParseDecimal to ConvertPrice with the same arguments. It should still parse at the coin's rank, and I want to verify that the flags mean the same there. Supply stays on ParseBigDecimal at rank zero.

I am not changing signatures or control flow beyond the early return. The surrounding request types, WalletListRequest among them, now declare typed IApiRequestBase<ApiOwner, …> contracts. The TryInvoke signatures here must keep matching those result types exactly; the wallet-list one is ValueTask<ApiResult2<Project, AmountWrapper>?>. AmountWrapper no longer lives beside DecoratedItem, so I need to make sure this file still resolves it.

Anything that constructs ApiComponent2 needs updating: registration, DI wiring and tests. Anything that names TokenItem or ProjectInfo from outside the class needs the same. Since the class is partial, the other parts must be renamed too, or the build splits the type in two. That breakage would probably show up as a compile error, not a silent change.

Tests should pin down a few things. A WalletListRequest with zero wallets returns null without evaluating PrimaryNetwork. A non-NFT network still returns null. Deserializing a coin listing and an item page still fills ProjectToken and ProjectData, including project owner, description and socials. A listing whose currency does not resolve is left out of the claims while the item still builds. Infusion on a TransactionData comes out with the same value as before for a known input.